When items are removed from the game library at runtime, the full delete list that gets saved is built from whatever is on disk in the runtime-delete file. It does not use the batch that was just deleted. Stale or missing file contents can therefore end up in the saved list, and new deletions can be dropped. The saved list should contain exactly the previous entries plus the items deleted in this action.

In two places, once with `existingData` and once with `oriItems`, the code serializes the deleted items into `jsonAppend` and sends it to the component loader as "SetRunTimeDeleteData:". It then builds `unionItems` by re-reading `pathOfRTDeleteFile` from disk with `File.ReadAllText`, concatenates that with the existing list, runs `Distinct`, and saves. That couples the union to the state of the file. If the file has not been written yet, or was written by someone else, or holds something other than the current batch, the union is wrong. If the file does not exist, the read probably throws.

The fix is to deserialize `jsonAppend` directly. It is exactly what was just sent, so the union always reflects the current deletion. I apply the same change at both sites so they stay consistent. Whether `pathOfRTDeleteFile` is still needed anywhere else in these blocks still needs a look. One caveat: `Distinct` on `ItemSave` removes duplicates only if equality is defined on that type. A test should delete items when no runtime-delete file exists, then confirm that the saved list equals the previous items plus the new ones.